Several static fields in the Bootstrap ModuleData class are named differently from the panel properties that expose them. For example, EvtPannel.RunEvt is backed by a field called EvtTriggerHandler. ExplorationPannel's MeatDoorIdx reads FocusLineIdx, and RoomHandler reads and writes RoomObjTapHandler. Because of this, tracing a panel property back to the state behind it means mapping unrelated names by hand, which is easy to get wrong when a handler is swapped at runtime.

Each of these fields should carry the same name as the accessor that uses it. Behaviour must not change, and the panels' public and internal surface must stay as it is.

Right now ModuleData keeps the storage for several panels under its own names, and the panels wrap them in properties with different names. EvtPannel exposes Idx2 over ActiveLineIdx, and RunEvt gets and sets EvtTriggerHandler. ExplorationPannel exposes MeatDoorIdx over FocusLineIdx and RoomHandler over RoomObjTapHandler. TowerMapPointHandler and LoopCounter probably back similarly named accessors elsewhere (a Run handler and a Step counter), but I still need to check their users. The mismatch matters most for the mutable handler fields. The comments describe them as swappable at runtime, and the hero-soul path calls whichever handler ModuleData holds. With different names, it is hard to see that assigning RunEvt is what changes that handler.

I can line the names up from either side: rename the panel properties to the field names, or rename the fields to the property names. The panel properties are what the rest of the game calls, so renaming them would spread across far more code. The fields are internal storage behind thin wrappers. So I rename the fields: TowerMapPointHandler becomes Run, ActiveLineIdx becomes Idx2, EvtTriggerHandler becomes RunEvt, LoopCounter becomes Step, FocusLineIdx becomes MeatDoorIdx, and RoomObjTapHandler becomes RoomHandler. Every accessor then reads as a plain pass-through to the field of the same name. The other ModuleData holders are being brought into line the same way, for example TutDict, Keys, Funcs and InpTyps.

There are a few edge cases to watch.

- **Run next to run:** the new Run field sits beside the existing readonly run field, which differs only in case. That is legal C# but easy to misread, so I keep both and check that each caller picks the one it means.
- **Step and PreStep:** the new Step field lives in the same class as PreStep, whose initializer reads BtlFlow.Step. That reference is qualified, so it still resolves to BtlFlow and not to the new field. I confirm this rather than assume it.
- **Initialization order:** I only change identifiers and leave declarations where they are. Static initialization order stays the same, and so does the positional float table whose comment says reordering changes behaviour.
- **Lookups by string:** I need to check that nothing reaches these fields by name, through reflection or stored strings, because a rename would break that without any compile error.

Every reference to the old names has to move with them. That means the getters and setters in EvtPannel and ExplorationPannel, the tower-map and step users, and any direct assignments to the handler fields. The compiler will catch C# references. Anything in F# that touches ModuleData fields directly also needs a look.

Tests should confirm that the panel accessors return the exact same instances as before. EvtPannel.Idx2 and ExplorationPannel.MeatDoorIdx should each return the LineIdx stored in ModuleData. Assigning a new handler through EvtPannel.RunEvt should be the handler the hero-soul path then invokes. The same assign-then-read check should hold for RoomHandler. Step should still start at 0, and PreStep should still take its value from BtlFlow.Step.